Screens compare the current button action against several names for the same mode, such as Save, Add, Modify, EDIT, NEW, UPDATE and ActionEdit. Because the action keeps whatever name the caller gave, checks that should match sometimes fail. Mode-dependent behaviour should follow the screen's mode, not the spelling used.

Today the ledger-account handler calls ExecuteNew on every SelectedItem change unless _action is exactly ButtonAction.Save. The batch stock check fires only when _action equals Save. SetAction stores the action exactly as given. So if a screen enters edit mode under another name, ExecuteNew runs when it should not and the stock check is skipped. The other view models have the same flaw with Add, Modify, EDIT, UPDATE and ActionEdit. I could rename every call site to one spelling, but _action deliberately keeps the caller's name. So I compare through _action.Mode() against the canonical New, Edit and View. Save here is probably an edit-mode name, so both tests become Mode() == Edit.

The null cast on the sender still needs a look. Mode() changes nothing there. The same substitution is needed in every view model that reads _action. Tests should call SetAction with each alias and check two things in both edit and new mode: whether ExecuteNew fires on a SelectedItem change, and whether the over-stock warning appears.